XML serialization of the PDV data options class in DadosPdvDS fails because of the GeraDanfe, DevolveXml and GeraDanfeHTML flags, which are nullable booleans. These options must serialize and deserialize through XmlSerializer like the rest of the object, so the DANFE, DANFE HTML and XML-return settings can be saved, sent and read back. When a flag is null, the XML should still be valid.

GeraDanfe, DevolveXml and GeraDanfeHTML are declared as System.Nullable<bool> and marked with [XmlAttribute]. XmlSerializer cannot map Nullable<T> to an attribute. It treats the type as complex for attribute purposes, so building a serializer for the containing type throws an InvalidOperationException when the type is reflected. That means the whole object fails to serialize, not just these three fields. DataContract serialization through [DataMember] is not affected, which probably explains why this went unnoticed on some paths.

I will mark these properties with [XmlElement]. Element serialization supports nullable value types: a null value is written as an element with xsi:nil="true", or dropped depending on settings, and read back as null. I considered a string or bool shadow property with a ShouldSerialize pattern to keep them as attributes. That adds surface and extra members for little benefit, so I'm not doing it. The catch is that the XML shape changes. Any producer or consumer that wrote these as attributes now has to use child elements, and that still needs checking. I also want to check the rest of the file for other nullable members that still carry [XmlAttribute]. A test should build an XmlSerializer for the type without error and round-trip each flag as true, false and null.